In the KryptonEx collapsible header control, the private event fields behind the `ResetParameters` and `NeutralizeState` events are called `c` and `d`. The state-update routine also declares a local `c` that hides the event field of the same name. This makes the reset and neutral-state logic hard to follow and easy to misread when debugging. The wanted outcome is descriptive names throughout, and fewer needless temporaries in the small helpers. Behaviour must stay the same: subscribing, raising, clearing on dispose, locking on the accessors and the public API.

The control exposes two public events, `ResetParameters` and `NeutralizeState`. Each has explicit add and remove accessors marked `MethodImplOptions.Synchronized`, and each stores its handlers in a private field, `c` for reset and `d` for neutralize. Those one-letter fields are used in several places: `OnResetParameters` and `OnNeutralizeState`, the `Neutralized` getter, `Reset`, and `PrvDispose`. The getter falls back to raising `NeutralizeState` when there is no `CollapseControlA`. `Reset` raises the reset event and then forces a state update. `PrvDispose` nulls both fields. Nothing in these names says which event a given `if(d != null)` is about, so every read means jumping back to the declarations.

The worst case is `UpdateState`. It declares `uint c = Manager.ModifyCount`, which shadows the event field `c` inside that method. The code is correct today, because the local is only compared with `LastStateModifyCount` and stored into it. Still, a reader, or a later edit that wants to check for reset subscribers there, can easily mix up the two. That shadowing is the real hazard I want gone, not only the style.

I'll rename the fields to `mResetParameters` and `mNeutralizeState`. That ties each one to its public event and keeps them clearly apart from the event names themselves. I'll rename the local in `UpdateState` to `modifyCount`, which says what it holds and no longer collides with anything. I could rename only the local and keep the short field names, but the fields are the less readable part, and they appear in the most places. The fields look private, since they have no modifier, so the rename stays inside this class. I should still search the project for reflection or designer code that might reach them by name. While I'm here, `GetSpecBounds` builds a `ViewBase` temporary only to read `ClientRectangle`, and the header click handler assigns `MousePosition` and then reassigns it through `PointToClient`. Both can become single expressions with the same results. These edits are small, and they belong to the same readability pass.

Every change must keep semantics intact. The accessors keep their `Synchronized` attribute. The null checks and invocation order in the `On...` methods stay as they are. `Neutralized` still prefers `CollapseControlA` and only raises `NeutralizeState` when a handler exists. `Reset` still raises the event only when subscribed, and it still forces the update afterwards. `PrvDispose` still clears both handler lists along with the other references. The force-or-changed condition in `UpdateState` keeps the same comparison, with only the local renamed.

Related controls in the same namespace have the same problem with cryptic locals such as `chkuad`, `sUAD`, `cs`, `load` and `_newLastModifyCount`. They get the same kind of renames, so the cleanup is consistent, and in each case the comments have to match the new names.

Since nothing is meant to change behaviour, tests should pin down the existing contract. Adding and removing handlers on both events must work. `OnResetParameters` and `OnNeutralizeState` must reach subscribers with the right sender and args. With no `CollapseControlA`, `Neutralized` must return the `State` a `NeutralizeState` handler sets, and return false when there is no handler. `Reset` must invoke reset subscribers. After `PrvDispose`, raising either event must reach no one. `UpdateState` should still skip work when `ModifyCount` is unchanged and not forced, and still run when forced.